The skill tree controller is hard to read in a few places, and that invites mistakes. The flag that decides whether the revert button appears is named as if it meant "all unlocked skills are active", but it means the opposite: it is true when every unlocked skill is still inactive, or when the skill unlocks nothing. Every call to the ads manager also spells out the full generic singleton type, which is noisy, and one condition has redundant parentheses. I want these cleaned up so the code says what it does, with no change in behaviour.

The revert decision in the skill details logic starts with a false flag and only evaluates it when the current skill is active. It walks `skillsToUnlock`, sets the flag to true for each inactive skill, and sets it to false and breaks on the first active one. It then ORs in the empty-list case. So the flag is true exactly when reverting cannot strand a dependent skill, which is what the comment above it says. The name `allAreActive` states the inverse of that, and a reader who trusts the name will misread the condition that shows `revertButton`. I will rename it to `canRevert`. The loop, the break and the empty-list fallback stay as they are, so the result is the same in every case: an inactive current skill, an empty unlock list, or a mix of active and inactive unlocks.

The ads calls in the revert check, in the buy path after `Activate()`, and in `ShowRewardedAd` all go through `AppAdvisory.Ads.Singleton<AppAdvisory.Ads.AdsManager>.instance`. `AdsManager` probably derives from `Singleton<AdsManager>`, so the static `instance` can be reached through the derived type as `AppAdvisory.Ads.AdsManager.instance`. It is the same member, which makes this a purely textual shortening. I still need to confirm the inheritance before relying on it. If `AdsManager` declares its own `instance`, that would be a different member and this would not be a no-op. I am keeping the namespace prefix rather than adding a using directive, so the rest of the file's imports are untouched.

In the load loop, `((skillsStateArray.Length / 2) > i)` carries extra parentheses. Integer division already binds tighter than the comparison, so `skillsStateArray.Length / 2 > i` means the same thing. The comment about two bools per skill still explains it.

Nothing outside this file needs to change. The flag is a local, and the ads member being accessed does not change. There is no logic to pin down beyond what exists. Any check should confirm that the revert button still appears only when a rewarded video is ready and the skill is active with no active unlocks, or no unlocks at all. It should also confirm that buying still offers revert when an ad is ready, and that `ShowRewardedAd` still stops the music and sets `_adRewardState` to `Showing`.